In the timed level, opening the pause menu does not stop the round clock. Real time keeps counting while the menu is up, so a long pause can use up the required time or end the round. Pausing also misbehaves elsewhere. When the app is sent to the background after a crash or finish, the pause menu appears over the ended round. Resuming during a checkpoint stop restarts the game at full speed before the stop is over. The speed can also step up before the round has properly started. Pausing should freeze the round exactly where it is and affect nothing else.

Elapsed time here is always Time.realtimeSinceStartup minus realtimeTime, so it ignores timeScale. Setting timeScale to 0 on pause freezes the spawning coroutines but not the clock. Update only calls UpdateTime while neither pausedGame nor finishGame is set, yet the elapsed value keeps growing underneath. On resume, the whole pause counts as played time. I want the pause not to count. The simplest way is, in Update, to move realtimeTime forward by Time.unscaledDeltaTime on every paused frame, and only while the round has not ended. The difference then stays constant. The other way would be to record a pause timestamp and shift realtimeTime by the gap in ResumedGame. That needs extra state, and it breaks if the round ends while paused, so I prefer the per-frame shift. It also probably stretches a checkpoint stop by the length of the pause, which is what a pause should do.

ResumedGame always restores Time.timeScale to gameSpeed. During a checkpoint stop, timeScale must stay at 0 until Update ends the stop, so I skip the restore while AtCheck is true and let Update do it. OnApplicationPause calls PausedGame unconditionally, which puts the pause menu over the game-over screen. I guard it so it does nothing once gameOver or finishGame is set. The first-level controller gets the same guard on its gameOver flag. increaseDiff probably starts at a value the speed check already meets during the start delay. Setting it to infinity in the setup keeps any speed step from happening until StartTheGame sets the real schedule.

Tests should pin several things. After a long pause, the required-time text has not moved and finishGame is still false. Pausing during a checkpoint keeps AtCheck true, resuming leaves timeScale at 0 until the remaining stop time has run out, and then timeScale returns to gameSpeed. OnApplicationPause after a game over does not show the pause menu.